The tween helper in TPlayerView is hard to read. Its callback parameter is misspelled as "onCompleteCallbnack", and its locals are called "num" and "num2", which hides that one is the tween duration and the other is the horizontal distance. Rename them to say what they hold, and keep the movement timing and completion behaviour exactly as they are.

useTween starts with a duration of 0.8. When girlIdleAnimator exists and is disabled, it scales that duration by the absolute x distance between the current local position and the target, divided by 300. It then tweens the instance linearly and invokes the callback on completion only if the instance still exists. None of the names tell you this. "num" is the duration, "num2" is the distance, and the callback name has a typo. The doc comment explains the 300-unit rule, but the code itself doesn't show it.

I'll rename the parameter to onCompleteCallback, num to duration and num2 to distance. The arithmetic, the guard condition, the "TPlayerView" tween key and the null checks stay untouched. Since this is a private method and callers pass the callback by position, the parameter rename shouldn't affect them, though I'll grep for any named-argument use to be sure. Behaviour doesn't change, so no new test is strictly required. If there is one, it should check that a 150-unit move with the animator disabled takes 0.4 s and a zero-distance move takes zero time.